Numeric parameters in scripted event data are written with a decimal point, such as "2.5". On a machine whose locale uses a decimal comma, like German, the game reads these values with the machine's culture. Height bounds, distances, mood thresholds and similar values then come out wrong, or they throw. For example, a building search filtered by a height range can miss buildings that clearly fall inside that range. Event conditions should give the same result whatever the player's regional settings are. A test should cover this for the building height search.

Today the fast-path event methods parse their text parameters with plain float.Parse, which uses the current culture. The building's HeightBetweenOptimized even says in its comment that it parses with the current culture. The console command handler's distance, zone, mood and land checks do the same. The generic conversion helper falls back to Convert.ChangeType without a provider. Event data is authored with a decimal point, so on a de-DE machine "2.5" does not mean 2.5. It either fails to parse or is read as the wrong magnitude. In both cases a condition such as HeightBetween gives a wrong answer or throws.

The data format is fixed and independent of locale. So the fix belongs at every place these strings are parsed: pass CultureInfo.InvariantCulture to each float.Parse and to Convert.ChangeType. I could set the thread culture once at startup instead, but that would also change how numbers are shown to the player, and it only hides the problem. The int.Parse calls are unaffected by decimal separators, so they can stay as they are. I also need to update the HeightBetween comment so it says invariant culture. Any other EventMethod parsers in the project probably need the same review.

The test should switch CurrentCulture to de-DE, build an ObjectsFinder search for buildings with a HeightBetween condition, and give it min and max values formatted with the invariant culture. Both bounds are exclusive, so I will use the building's height minus 0.5 and plus 0.5 rather than the exact height. I will format them with one decimal place. I will pick a building taller than 1 so the lower bound stays positive. The culture must be restored in a finally block so other tests are not affected. The test then asserts that the chosen building is among the results.